The function table (func_code, name, folder_code, parent_code) can be turned into a folder hierarchy only by the existing builder, not into a tree control. Screens that show functions as a tree need that same hierarchy as UITreeNodes: folders holding their functions, with top-level entries under a given root.

The existing constructFunctionHierachy already reads this DataTable, probably to build a menu. I want a sibling overload that takes a UITreeNode root and creates one node per row, with id set from func_code and Text from name. A row that has a folder_code is a folder, and other rows can attach to it through their parent_code. I build it in two passes. The first pass creates every node and records folder nodes in a Hashtable keyed by folder_code. The second pass looks up each row's parent_code and adds the node under that folder, or under a_root if no folder matches. This way a child row may come before its folder in the table, so the query does not need to be sorted.

A null or empty parent_code becomes "" through ToString. That key never gets registered, because empty folder codes are skipped, so those rows land at the root. A parent_code that names no existing folder also falls back to the root instead of failing, since Hashtable returns null for a missing key. A test should cover rows out of order, nested folders, and empty or unknown parents ending up under a_root.